The competency form is mostly inert. Ticking the "show all groups" option or typing "plus" to reveal the extra options does nothing. The sub-folder typed in the dialog is never kept, so files are looked up without it. The buttons cannot open a class workbook, save the colour validation or load the students' files. The form should do all of these from the window. When a class folder or a student's file is missing, the load report should name the student and the exact path instead of failing silently. Teachers cannot use the tool until this works.

The handlers for CheckBox15, TextBox4, CheckBox16 and CheckBox18 already contain the logic I want: greying or showing the groups, revealing the extra options only on the exact text "plus", and prompting through Dialog1. None of them has a Handles clause, so none of them ever runs. Button1, Button2 and Button3 have no handlers at all. The form also keeps only a worksheet, wsExcel, and not the workbook, so nothing could save it afterwards. The fix starts with the Handles clauses. The controls are presumably WithEvents fields, so that matches the rest of the form better than wiring with AddHandler in the constructor.

The sub-folder is the subtle part. Sous_dossier starts as Nothing, and the dialog's text is never copied into it. I will initialise it to "\" so that a path built as network, class folder, Sous_dossier and file name stays valid with no sub-folder. When Dialog1 returns OK, I store "\" plus the typed text plus "\". A Cancel leaves the previous value alone. I store the value when the dialog closes rather than reading Dialog1.TextBox1 later at load time. The exception branches reuse that same TextBox for a read-only message, so a later read could pick up that message instead of a folder name. When both CheckBox16 and CheckBox18 end up unchecked, the value goes back to "\".

Opening the workbook needs a routine that keeps both wbExcel and wsExcel. It uses the first sheet, takes its name as niveau and the workbook's folder as Dossier_fichiers_charges, and asks Lecture_dossier for the first column. It then walks row 2 for the last header and fills ListBox1 from column A starting at row 3. Only then do Button2 and Button3 become enabled. Button2 runs Validation_Compétences on the list and saves the workbook so the colours persist. Button3 sets up ProgressBar1 with one step per student, shows Label12 around Chargement_des_fichiers, and hides both afterwards.

The loading and validation routines probably depend on three small helpers that I still need to check against their call sites. The first finds a student's row by name in column A from row 3. The second reads the network folder from cell B1. The third reports a missing class folder or a missing file, with the student's name, the full path and a complement, into a list, and bumps a counter passed ByRef. The row search has no upper bound. That is acceptable only because the names come from the same sheet that filled ListBox1. I should confirm every caller passes such a name.

Edge cases: a missing class folder must be reported as a missing folder, not also as a missing file. TextBox4 is case-sensitive, so "Plus" must hide and uncheck the extras. Cancelling the dialog must not wipe an earlier sub-folder. Dialog1 and Dialog2 need TextBox1, OK_Button and ListBox1 reachable from this form, and OK must set DialogResult.

Tests should pin down several behaviours. VALIDER and NONVALIDER on sample strings, including lower case and unrelated text. CheckBox15 showing all groups with only the selected one enabled, then restoring them. The "plus" toggle and its case sensitivity. The read-only exception path unchecking CheckBox16, and a normal entry leaving "\Maths\" in Sous_dossier. A generated workbook with B1 set and one student per row, to check the listing, the saved colours and the wording of the missing-folder and missing-file reports.